The offerwall bridge and the event broadcaster keep state that nothing reads or no longer serves a purpose. This clutters both classes and suggests behaviour that is not there. Strip the offerwall bridge back to making calls into the Java module, and drop the broadcaster's dead fields, without changing what the game visibly does.

The bridge stores the callback given to initialize in offerwallCB_. Its only reader is setOnOfferwallCallback, which parses the text code and forwards it. The class summary says Java reports result codes by a Unity message to this GameObject, but I need to confirm on the Java side that a message by that name is actually sent. If it is, removing the receiver means the codes stop arriving and Unity will probably complain about a missing method. So I am treating that as a precondition, not an assumption. With the receiver gone, the field has no reader, so both go. I keep initialize's signature, including the callback parameter and passing gameObject.name, so callers keep compiling. The doc comment stops promising message delivery, and the callback interface's summary no longer says its codes arrive through this plugin.

EventBroadCaster has the same kind of clutter. remainTasks_, friendRequestMarked_, resizingItem_, resizingExpand_ and openedFuncBuilding_ are assigned but never read. I remove them, along with the default branch that only cleared openedFuncBuilding_. RemainSet, DisplayFriendRequestMark and ClosedFuncBuilding become empty but stay, because callers probably use them. A test should confirm that the resize flow and the function-building pages behave as before.